The current project settings wizard no longer builds against the reworked model. The weekday flags for the CO2 calibration period now use mixed-case names such as Sunday rather than SUNDAY. The element families now carry Module__-prefixed names. The string-to-enum conversion helper has moved into the data access layer's Common.Utils. The wizard should compile again and behave as before. That means the same seven weekday choices, the same day mask handling, the same conversion of stored location families, and the same user tag for each module family.

Today the view model refers to the old member names everywhere. The constructor fills Co2CalibrationDaysPeriodCollection with seven Co2CalibrationDayItem entries, Sunday through Saturday. Each entry pairs the integer value of a Days flag with its localized label. Later, when the mask changes, the code clears Co2CalibrationDaysPeriodList and adds back the integer of every flag that newValue.HasFlag reports. Location loading turns each stored item's ElementFam string into an ElementFamilies value through FENTATIA.Model.Common.Utils.ConvertToEnum. GetAllTagsForModules hands one user tag per module family to GetNameHelper().SetFamilyUserTag. All of these names have changed or moved underneath the wizard, so the file no longer compiles.

The cause is a model rename, not a logic fault here, so I want the least invasive fix: keep the logic and switch the references. The Days members become Sunday, Monday and so on. The conversion calls go to FENTATIA.DataAccess.PlantDbManager.Common.Utils.ConvertToEnum, fully qualified, matching how the two sibling location step files in the current and template project settings wizards are being updated. I could add a using directive instead, but "Utils" is ambiguous across these namespaces, and the full name keeps each call unambiguous.

The family mapping needs the most care, because several new names are not simple renames. MasterBeamGenerator becomes Module__MasterGenerator. SCHumidityBU30RFSP becomes Module__HumiditySensor and SCLightBU30RFSP becomes Module__LuxSensor. Motion becomes Module__MotionDetector, RelayModule becomes Module__CabinetModule, and Switch becomes Module__LightSwitch. FancoilUserControllerUI becomes Module__TempDisplay, FlowSensor becomes Module__WaterSensor, and WirelessBase becomes Module__Wireless. CO2Sensor becomes Module__EnvironmentalSensor and RevolvingDoor becomes Module__CarPark. I keep each tag exactly where it was, so every user tag lands on the family that replaces its old one. The CO2/environmental sensor entry passes TagRELAYMODULE today. That looks questionable, but changing it is a behaviour change that belongs in its own separate look, not in this rename.

The edge case I worry about is persisted data. Location families are stored as strings and round-tripped through ConvertToEnum. If existing settings hold old member names, conversion under the new names could fail or map wrongly. I still need to check whether the moved helper tolerates that, or whether stored values are migrated elsewhere. The day mask is stored and summed as integers, so it is unaffected as long as the Days values themselves did not change. That probably holds, but I will confirm it in the enum definition.

Other code has to follow as well. The two sibling location step files already switch to the data access ConvertToEnum, and other callers of the old Model.Common.Utils helper and the old ElementFamilies and Days names probably need the same treatment. A new DataSourceHelper.GetLocations builds the location choices from the range Location__House through Location__Level. It relies on the enum ordering, so that ordering must be kept intact by whoever maintains ElementFamilies.

For tests, I want two things pinned down. First, setting a Days mask fills Co2CalibrationDaysPeriodList with exactly the selected flags' integers and no duplicates across repeated changes. Second, each of the seven collection keys matches its Days value. A second check should confirm that ConvertToEnum turns a family's string form back into the same ElementFamilies value under the new names, and, if feasible, that GetAllTagsForModules registers each expected tag against its renamed family.